The reward for a watched rewarded video is written out four times, once in each ad wrapper (Google, iOS native, Vungle, Chartboost). Every copy gives lives and closes the not-enough-life panel, or revives the player mid-level, and each logs its own analytics. The copies can drift apart, and any fix has to be made four times. What a watched video grants should be defined once and shared by every ad network. Players should see the same behaviour no matter which network served the ad.

Right now GoogleAds_Control holds private GiveLives and Revive methods and passes them as callbacks to GoogleMobileAds.ShowRewardedVideo. GiveLives records the watched ad through GameManager. It adds lifeCostOnNormalLvl to crrtLife, saves with Rcd_CrrtLife, and closes the UIPanel_NotEnoughLife panel. Revive records both the watched ad and the revive, then calls _Revived_ParparingContinueGame on UI_StaticTop. Chartboost_Control and Vungle_Control carry the same bodies, and IOSNative_Control carries them as IOS_GiveLives and IOS_Revive. I could have a shared MonoBehaviour base class for the wrappers. But nothing in these methods uses instance state. They only locate scene objects through FindObjectOfType. A static class holding these two methods is simpler and doesn't tie the wrappers to a common base class. Inside a static class, FindObjectOfType has to be called as Object.FindObjectOfType.

Each wrapper then passes the static method group wherever it used to pass its own method. The null checks on GameManager, the panel and UI_StaticTop stay as they are, so a reward that arrives after a scene change still doesn't throw. I should search for any other callers of the old private names, such as SendMessage strings or inspector events, because removing those methods would break them silently. A test should check two things. Granting lives raises crrtLife by exactly lifeCostOnNormalLvl and saves it. A revive fires both analytics calls, once each.